The DockedHelp control's ParentChanged handler is named AnalystBrowserControl_ParentChanged. That name points to a different control and misleads anyone reading or searching the code. It should get a name that matches the control it belongs to, and behaviour must stay the same.

In its constructor, DockedHelp wires ParentChanged to a private method called AnalystBrowserControl_ParentChanged. The method checks whether the new Parent is an ActiproSoftware ToolWindow and adjusts CanClose from there. Nothing in the name says DockedHelp. Someone hunting for the handler by control name will miss it. Worse, the name suggests the code belongs to, or was shared with, some analyst browser control. I rename it DockedHelp_ParentChanged, which follows the Control_Event pattern that DockedHelp_Load already uses in this class. This belongs to a wider cleanup of unclear identifiers across the ODBC code.

The method is private and is subscribed by hand in the constructor, not through the designer. So the only other thing to change is the subscription line. I should still search the project for any other mention of the old name, such as the designer file or reflection-based hookups, to be sure nothing else refers to it. The handler's body stays as it is. No new test is needed beyond confirming that the project builds and that the help panel's close behaviour inside a ToolWindow has not changed.